The favourites rules still hard-code Kord numbers such as 14, 22 and 12, while nearby entries already use named Kord constants. The Documenti caption is keyed on a bare 12 even though the Kord list uses the named documents Kord. Both should name the same Kords, so they cannot drift apart.

Today `Kords` mixes the literals 4 to 8, 14, 22, 23, 38 and 46 with `KordDocumenti`. `ModuleCaption` matches `KordEventi` and `KordAltreAnagrafiche` by name but Documenti by the literal 12. If `KordDocumenti` ever differs from 12, the documents entry in `Kords` falls through to the "Modulo N" catch-all. Even if the values agree now, nothing ties them together. The same clean-up is to run through `ModuleVisibility.KnownKords`, `RecordOpenRule.Applies` and the resolver's Eventi entry, so this file should follow suit.

I will use `KordEventi` and `KordAltreAnagrafiche` for 14 and 22 in `Kords`, and `KordDocumenti` in the switch. I am not adding new constants, and I leave 23, 38 and 46 as they are here. I still need to confirm that `KordEventi` is 14 and `KordAltreAnagrafiche` is 22, so the list keeps its numbers and order. A test should check that every entry in `Kords` maps to a real caption rather than "Modulo N", and that the numeric contents of `Kords` stay the same.